Two message-creation calls in the LebenOF code still pass message kinds and message keys through a nested Schluessel level on BT_ST_Meldungsart and BT_ST_Meldung. These need to use the direct enum members instead, so the code builds and the messages keep working.

Two spots build messages through BT_MeldungsFactory.GetBT_Meldung and use the nested form BT_ST_Meldungsart.Schluessel.Warnung or .Fehler, and BT_ST_Meldung.Schluessel.DrückImmerFreibutton or .ScAnErrorTextExtended1. The first is the warning in the Freibutton check, which clears _meldungsliste first. The second is the error added to Meldungen when sending an application throws. The BT_ST_Meldung enum in Global.Meldung now has DrückImmerFreibutton and ScAnErrorTextExtended1 as direct members with EnumMember serialization values. Message keys are probably meant to be plain enum members now, and the nested Schluessel access likely no longer compiles. So I switch both calls to BT_ST_Meldungsart.Warnung/Fehler and BT_ST_Meldung.<key>.

I keep the text and the factory usage exactly as they are. The exception handler still builds its own BT_MeldungsFactory instance rather than the singleton. Tidying that up is a separate matter.

Other call sites in this project that still use the Schluessel form probably need the same change; a build will find them. Tests should check two things. First, the warning still lands in _meldungsliste with kind Warnung and key DrückImmerFreibutton. Second, a failed send adds an Fehler message whose text starts with "Technischer Fehler beim Antragsversand: ".